The save-serialization code for chests and merits uses unclear names: lambda parameters called `xx` and a builder called `merits2`, which sits next to a clearly named `chestsBuilder`. This slows down reading. Rename these to consistent, descriptive names without changing the output.

Right now the serializer sorts chests and merits by Id using lambdas with the parameter `xx`. It appends "1" or "0" plus a comma into a StringBuilder for each one, then cuts off the last comma with Substring. The chest builder is called `chestsBuilder`, but the merit builder is `merits2`. That name suggests a second merits collection, not a builder, so the code is hard to scan. I'll rename `merits2` to `meritsBuilder` to match `chestsBuilder`, and change `xx` to `x` in both OrderBy calls. This is a pure rename.

The Substring trimming stays exactly as it is, and so does the behaviour the comment describes: an empty merit list throws, just like chests. Changing that belongs in a separate change. `merits2` is a local, so nothing outside this method should be affected, but I'll still check that it compiles. A test should confirm the Merits string is identical before and after for a fixed set of merits.